The top toolbar decides whether to show the program as a trial from the edition's RAW-support permission. This build holds no licence, and none can be bought during a run. The toolbar should always present the copy as unlicensed (a trial), beside the purchase button.

Right now `IsTrial` returns the inverse of `ApplicationHelper.Instance.IsEnabled(PermissionEnum.RawSupport)`. Whether the toolbar shows trial state therefore follows an edition permission rather than whether a licence is held. The file header also ties the trial state to projects with a RAW layer reporting ShowTrialExpire. That framing no longer fits, because the program holds no licence at all, and sign-in is now only a screen saying it is not available. I want `IsTrial` to be simply true. I do not want to rework how the permission is read, since the toolbar only needs to say the copy is unlicensed.

The existing doc comment already explains why `TrialChanged` never fires. I keep that reasoning but restate it: no licence is held or bought during the run, so the value never changes. The header comment also needs rewording to drop the RawSupport and ShowTrialExpire wording. Anything else that reads the RawSupport permission for display probably needs a look. A test should check that `IsTrial` is true whatever the permission state, and that `TrialChanged` is never raised.